The Initialize-* cmdlets in the SDK, such as Initialize-VcfCbClusterCreationSpec and the SRM ones, declare their verb through the wrong PowerShell verb group, so the project does not build cleanly. They need to use the standard verb group while keeping their command names the same.

Each of these cmdlet classes, including InitializeVcfCbClusterCreationSpec, passes VerbsCommon.Initialize to its Cmdlet attribute. In PowerShell's verb classes, Initialize belongs to VerbsData, not VerbsCommon. So that reference probably fails to compile, or at least points to the wrong group. VerbsData.Initialize holds the same "Initialize" string. Switching to it therefore keeps the exported command name, such as Initialize-VcfCbClusterCreationSpec, unchanged for users. I could write the literal "Initialize" instead, but that would drop the approved-verb constant the rest of the codebase relies on, so I will use VerbsData.

The same mistake runs through many generated-style model cmdlets, in the VcfCb and Srm namespaces alike. All of them need the same one-word fix. I should search the whole solution for VerbsCommon.Initialize so none are missed. A test should confirm three things: the project builds, the module imports without an unapproved-verb warning, and Get-Command still lists each Initialize-* cmdlet under its existing name.